The math helpers in the NXMathTools code are hard to read because they are full of noise. There are explicit conversions to double on values that are already double, and temporary variables that are assigned and then returned straight away. This happens in the rounding helper and in the routine that turns raw GNSS latitude/longitude into east-west and north-south distances from an origin.

I'd like these tidied so the arithmetic reads plainly. Every numerical result must stay exactly the same, because downstream position plots and test comparisons depend on these values.

`NX_MathRound` multiplies the value by 1000000.0, truncates it, divides it back, stores the result in a local `rounded` and returns that local. The GNSS routine does more. It copies `latOrigin` and `lonOrigin` into `pvtLat0` and `pvtLon0` through `(double)` casts. It builds `Angle` values from `(double)latArray[i]` and `(double)lonArray[i]`, even though `latArray` and `lonArray` are `double[]`. It also casts `geoReturn.EllipsoidalDistanceMeters` to double before multiplying by the ±1 sign in `xVar` or `yVar`. The same origin values are already passed to `Angle.FromDegrees` without a cast when `latLonOrigin` is built. So the casts protect nothing and only make the code look as if a type change is happening.

The fix is to drop the redundant casts and return the truncation expression directly. The other route would be to keep the casts and make the other call sites match, but that would spread the noise instead of removing it. I am checking that removing a cast cannot change a value. `double pvtLat0 = latOrigin` still has to compile, which needs an implicit conversion to double. If `latOrigin` is narrower than double, that implicit widening gives the same value as the explicit cast. The same reasoning covers `EllipsoidalDistanceMeters`, which is probably already a double. The array elements are double, so those casts were identity operations. I leave the `1f : -1f` sign literals alone. They become double when assigned to `yVar` and `xVar`, and changing them is outside this tidy-up.

For edge cases, the sign logic stays as it is: a difference of zero or more maps to +1. So a point exactly on the origin latitude or longitude still counts as north or east. The truncation in `NX_MathRound` still moves negative values toward zero. Both follow from unchanged expressions, and the cleanup must not alter either one.

I am doing the same pass in the related files. In the filter coefficient code I remove the `(double)2` and `(double)1` casts; the other operands in those expressions are doubles. In `LeastSquaresFit`, `sum_x` and `sum_y` become `sum_xx` and `sum_yy`, since they hold sums of squared deviations. In the ECEF chord distance, `num1`–`num3` become `dx2`, `dy2` and `dz2`. `Geo2Ecef` drops its local `a` and `f` and keeps only `e2`, so `f` is probably supplied at a wider scope; I still need to confirm where it lives and that it holds the same value. A test should confirm that the origin-relative distances, their signs and the truncated values match exactly, including points south and west of the origin.